The code that builds an encapsulated-PDF DICOM file, and its helpers, is hard to read and easy to misread. Nearly every line spells out the full `global::Dicom` prefix. Single elements are wrapped in throwaway arrays. The encapsulated-document call stores its result in a variable named `pixelData`, and later tags are added through it, so it looks as though they go into some separate pixel-data object. Please make this code plain and idiomatic so the next person can follow it. The generated file must keep exactly the same tags and values.

Today the PDF export creates a `global::Dicom.DicomDataset` and fills in patient demographics. It sets the instance UIDs through `DicomUtility.SetDatasetInstanceUids`, then adds Manufacturer, SOP Class UID (EncapsulatedPDFStorage) and ConversionType "WSD". It reads the PDF bytes into EncapsulatedDocument and then adds instance number, content date and time, acquisition date-time, laterality, burned-in annotation, document title, MIME type and an empty ConceptNameCodeSequence. Finally it saves through `DicomFile`. The code works, but almost every element is written as `dataset.Add(new global::Dicom.DicomItem[] { new global::Dicom.X(...) })`.

The worst part is `var pixelData = dataset.Add<byte>(DicomTag.EncapsulatedDocument, bytes);`. The comment above it admits that `Add` returns the dataset itself, so `pixelData` is just the same dataset under a misleading name. A reader who skips the comment will think the date, title and MIME tags are nested inside pixel data. I want to drop that variable, call `Add<byte>` only for its effect, and send every following tag straight to `dataset`. The data written does not change, because it was always the same object.

The `global::Dicom` prefixes can go, because `DicomTag` is already used unqualified in this file, so the namespace is in scope. The array wrappers exist only because `Add` takes a params array. Passing the single item gives the same call, and it reads as one tag, one line. The sequence follows the same idea: `DicomSequence` and `DicomDataset` both take their children as params, so I can nest the three empty `DicomShortString` items directly instead of building two arrays. I'll keep the comment that the sequence must be sent even with zero length, since that is a real interoperability note. `CreatePatientDemographicsModule` gets the same treatment for PatientName and PatientID, and the null-or-empty fallbacks stay as they are.

I considered a wider refactor, such as a builder or moving the fixed values into `FillDataset`. I'm leaving that out: this is meant to be a readability pass with identical output, and mixing in behaviour changes would make it harder to review. The `new global::Dicom.DicomFile(dataset)` line at the end can stay as it is for now. It is harmless, though I may tidy it later for consistency.

The same cleanup belongs in the utility file. `FillDataset` and `SetDatasetInstanceUids` should take `DicomDataset` and `DicomUID` unqualified, and the image loader should use `DicomFile` and `DicomImage` directly. While there, I'll fix the misspelled parameter `StudyIntanceUid` to `StudyInstanceUid`. Callers pass it by position here, but any caller that names it would break, so that still needs a quick search. `DicomImage` unqualified also needs `Dicom.Imaging` imported in that file, which I need to confirm before building.

For verification, the useful test converts a small PDF and checks the saved file. It should assert that SOP Class is EncapsulatedPDFStorage, that the MIME type is "application/pdf", and that EncapsulatedDocument holds the same bytes that were read. It should check that InstanceNumber matches `Instance`, and that ConceptNameCodeSequence exists with one item whose three code fields are empty. It should also check that the series and SOP instance UIDs equal the study UID followed by "." and the instance number. Running this before and after the cleanup and comparing the tag sets pins down that nothing moved or disappeared.